The XPA profile import topping crashes in two situations. If it is drawn, or asked to build a TIN, before any file has loaded data, or after a file yielded no data lines, it throws instead of doing nothing. A profile line whose offset/height fields end with an odd leftover field also makes Load run past the end of the field array. Both cases should be tolerated: nothing is drawn or built without data, and an incomplete trailing pair is simply skipped.

Right now m_PolyLines starts as null, and the doc comment says it stays null until Load reads at least one data line. DrawGL and onCreateTinModel both iterate it with no check, so calling either one before a successful load throws a null reference. I'm adding an early return in each method when the list is null and rewording the comment so it says these methods do nothing in that state, rather than requiring a load first. I could start the field as an empty list instead, but the null state is documented and other code may rely on it, which I'd still need to look into. The guards keep that meaning and only make the two consumers tolerant of it.

In Load, the loop over (offset, height) pairs starts at index 4 and steps by 2 while i < i_Splits.Length. When the field count after the fourth is odd, the last pass reads i_Splits[i + 1] past the end. I'm changing the condition to i + 1 < i_Splits.Length so a dangling field is ignored. This is simpler than rejecting the whole line, and the complete pairs are still used. Tests should cover DrawGL and onCreateTinModel on a fresh instance without throwing, and a line with one extra trailing field that loads its complete pairs without error.